Across the project, calls that instantiate prefabs and components still carry redundant casts such as "as GameObject", "as DialogButton", or an explicit (GameObject) cast. Unity's generic Instantiate already returns the input's type. The casts add noise and hide type mismatches, so they should go without changing behavior.

In ContainerWindow, the window prefab is loaded with Resources.Load<GameObject> and then passed to GameObject.Instantiate, and the result is cast with "as GameObject". Later, extra buttons are cloned from _baseButton and the result is cast with "as DialogButton". The argument types are GameObject and DialogButton, so the generic Instantiate overload is probably what gets picked, and it already returns that same type. The casts do nothing. Worse, an "as" cast would quietly produce null on a mismatch instead of failing at compile time.

I am dropping the casts rather than adding explicit generic arguments, because type inference already gives the right type. The same pattern shows up in the dialog, deck, reflector, battle item, ball and model cache code, including the positional Instantiate overloads, and I am fixing it consistently there. Behavior should stay identical. A quick check is that the project compiles and that opening a container window still creates its buttons.